Some names in the panel code are misleading. In the arm-grid selection code, a local alias named `target` only repeats `_armMatchMap`. In `UpdateAdvanceState`, a parameter named `action` does not say what it carries. Readers have to look twice. Rename for clarity without changing behavior.

When the arm grid's selected cells are collected, the method returns early if `_armMatchMap` is empty. It then assigns `_armMatchMap` to a local called `target` and looks up each row id through that alias. The alias suggests an alternate map might be chosen, but none ever is. Dropping it and reading `_armMatchMap` directly makes the lookup honest. The early-return check already uses the field, so the two now match.

`UpdateAdvanceState` takes an optional string named `action`. Its purpose is probably a status text, so `statusMessage` is the clearer name. Because it is an optional parameter, I need to look for callers that pass it by name (`action:`). Any such call would stop compiling, so those call sites have to be updated. The neighbouring panel code gets the same kind of cleanup. No behavior changes, so existing tests on cell selection and advance state should pass unchanged.